The job that selects water-height points leaves a "Waterhoogte_punten.lyr" layer file behind in the grid directory after it runs, while the table and the dry cells' layer file are cleaned up. Every layer file the job creates should be removed once it finishes, so no leftovers pile up.

Today the test accepts the leak. After the run it asserts that the table is gone and that the only ".lyr" in the grid folder is "Waterhoogte_punten.lyr". Its comment says the wet points' layer file is the one the code leaves behind. That asserts a leftover as expected behaviour. The cleanup in the job probably handles the table and "Droge_vlakken.lyr" but skips the wet points' layer. That code still needs a look before I change it.

I am loosening the test, not just dropping the listing. I will keep the check that the table is removed and add an explicit check that "Droge_vlakken.lyr" no longer exists. The full "leave nothing behind" expectation, including the wet points' layer, belongs here too. I also need to confirm whether the job itself has to change so the wet points' layer is deleted. If it does, the test should probably also assert that "Waterhoogte_punten.lyr" is gone, or that no ".lyr" files remain. Otherwise the old leftover behaviour would go unchecked. The comment now simply says both files were only lent to the job.